In the DWGExporter property-set export loop, the local variable holding each new IfcPropertySingleValue is named `ifcDouble`. That suggests it only holds doubles, but it can carry any value that CreateNominalValue returns. Rename it so the code reads accurately and doesn't mislead future maintainers.

In the loop that fills rawPset, each entry from kvInner becomes a new Xbim.Ifc4 IfcPropertySingleValue. It gets an IfcIdentifier name built from propName, its NominalValue comes from CreateNominalValue(kvInner.Value), and it is added to rawPset.HasProperties. The variable is called `ifcDouble`, but nothing in this block limits the value to a double. CreateNominalValue is handed whatever kvInner.Value holds, so the name misdescribes the object. The type being built is a single-value property, so `singleValue` is the honest name.

This is a rename only, and it stays within these few lines. The variable is local to the loop body, so no other code refers to it and nothing else needs updating. Behaviour stays the same. The same entity is created with the same Name and NominalValue and is added to the same collection. Any existing export test for property sets should pass unchanged. No new test is needed beyond confirming that the build still succeeds.